On the budget screens (the budget form and frmBudgetsModif), the balance fields Sld01–Sld03 and the article 20 and 52 amount fields take any text. If a user types something that is not a number, such as "1.5.0" or a lone "-", saving should not silently lose or overwrite the stored budget. Such an entry should be refused with the usual "Le champ 'Montant' n'est pas valide !" message on the field, and the saved budget should stay untouched. Tests should show this on both screens.

Both screens already run a validation before saving: BudgetsModif_Valide on frmBudgetsModif and an equivalent routine on the other budget form. Today that routine starts by checking that lblSolde is zero, and it never looks at txtBudget_Sld01..03, txtBudget_Art20 or txtBudget_Art52. Whatever the save does with malformed text in those boxes probably happens after existing rows are deleted or replaced, so bad input can cost the user the saved budget. The fix belongs at the top of the validation. Before lblSolde is read, I loop over those five text boxes. For each one I clear any old error on errorBudgets. If the box is non-empty and double.TryParse fails, I set msgLab049 on it and return false right away. Empty boxes still pass, so nothing changes for fields the user leaves blank. I also want one shared rule on both forms rather than separate checks inside the save code.

The tests should pin down the "nothing changes" part, not just the error. On the existing-budget screen, I'll set Sld01 to "1.5.0", click tsbBudgets_Save, and assert that budgdetbudact for item R17 is still 1500. Then I put back "0.00" so the rest of the test runs as before. On frmBudgetsModif, after tsbBudgets_New, I'll type "-" into Art52, press Ctrl+S, and assert that Get_LastID on budgets_items still returns the old id, so no new budget row was made. After that I restore "0.00" and the normal save goes on. Whether TryParse takes "1.5.0" depends on the test culture. I'm assuming it fails the way it does for "-", which is why "-" is used on the second form.